Listing the datasets in a geodatabase for the scheme selection, and closing the workspaces it opened, can fail during cleanup instead of finishing. The code frees each workspace, dataset, feature class and enumerator with a call that only accepts real COM wrappers. When a geodatabase object is not one of those, the listing throws after it has already read the fields. The listing should always return its layers and fields, and cleanup should always complete, whatever kind of object the geodatabase layer returns. The boundary-table tool releases its features, cursors and filters the same way and should behave the same.

Today the scheme select code releases every geodatabase object with Marshal.ReleaseComObject. That covers the workspaces in the disposal loop (after DisableSchemaLock), each child dataset inside a feature dataset, the subDataset and featureDataset themselves, top-level feature classes and tables, and the enumDataset at the end. Marshal.ReleaseComObject throws ArgumentException if its argument is not a runtime-callable wrapper, and NullReferenceException if it is null. So whenever the geodatabase layer returns a plain managed object, as it probably does under the test host, the loop fails after GetFieldInfos has already copied the fields. The enumeration is lost, and a workspace loop stops partway through.

I'll use ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject at every one of these release points. It is the ArcGIS-supplied helper for exactly this job. As far as I know it checks that the object is a COM object and not null before releasing, and it keeps releasing until the reference count reaches zero. I could have wrapped each Marshal call in my own IsComObject check, but that would scatter the same guard across more than a dozen sites in two files. The boundary-table tool already needs the same swap for pTempFeature, featureCursor1, spatialFilter and feature, so one shared helper keeps everything consistent. That tool's existing null check on featureCursor1 can stay as it is.

The ordering stays the same. Fields are read before the release, so FieldInfos still holds plain copies. The workspace factory's schema lock is still turned off before the workspace goes. Unmatched datasets are still released and skipped with continue. One behaviour may differ: if the helper does a full release rather than a single decrement, a wrapper that is shared elsewhere would die with it. In the feature class branch, only the featureClass is released (it comes from the same dataset), and childDataset is released only in its own branch, so nothing is released twice. Still, I want to check that no caller keeps hold of a workspace from the disposed dictionary, or a dataset, after this point. The file needs a using for ESRI.ArcGIS.ADF, and the project must reference that assembly. Whether System.Runtime.InteropServices is still needed here for anything else needs a look.

A test should open a geodatabase holding a feature class, and ideally a feature dataset and a table too. It should run the listing with the allowed geo types and assert that the expected layer infos come back with their fields, with no exception. It should also check that disposing the selector, which releases the cached workspaces, completes cleanly.